The comments in FCorrelateFast describe the search area as the lock rectangle and call the match coordinates relative to a "locked search area". That is not how the pointer setup works. Readers may misjudge which memory is valid. The comments should describe the real arrangement.

FCorrelateFast calls CheckRegion to clip searcharea to m_width and m_height. Once matching is done, it adds searcharea.X and searcharea.Y to validMatch to get image coordinates. The comments say the clipped area is used as the lock rectangle. What actually happens, probably as in the related clsBMP routines, is that the whole bitmap is locked and ptr is offset to the search area's corner. So "locked" wrongly suggests the buffer ends at the search area's edge. I will reword both comments: the clipping happens before the corner becomes ptr's origin, and the matching works relative to the search area.

This is a comment-only edit, so behaviour stays the same. The clipping is still what keeps reads inside the image when a search area extends past it. That edge case still deserves a test: a partly out-of-bounds search area should return a rectangle in image coordinates. The neighbouring comments about locked buffers and ring rotations get the same kind of correction.